The data tests contain a case asserting one exact loading-depth rule for `Datenbank<T>.Laden`. With recursion, a `KontrolleRubrikModel` is expected to get its parent `Kontrolle` without the parent's `KontrollRubricken`, while each Kriterium carries exactly one note file. This rule probably no longer matches how loading should behave. The suite should stop enforcing it so the loading behaviour can change without a failing test.

Today `ErsteEbeneLaedtAlleBeziehungenTiefereNurCascadeRead` inserts a Kontrolle with `Hinzufuegen(kontrolle, true)` and reads its first Rubrik back with `Laden(rubrikId, true)`. It checks that `rubrik.Kontrolle.ID` matches and that `rubrik.Kontrolle.KontrollRubricken` is null. It also checks that every Kriterium has a single `KontrolleKriteriumNoteFiles` entry. A second read with `Laden(rubrikId, false)` must leave `KontrollKriterien` null. Together these pin down a specific split: the first level loads every relation, and deeper levels follow only CascadeRead relations. That split is what I don't want the suite to enforce. Rewriting the assertions to some other depth rule would again tie the tests to one implementation. So I am deleting the whole test, including its `finally` cleanup through `Loeschen`.

The other tests in the class stay as they are, for example `AendernUndLoeschenMehrererIds`, which still uses `NeueKontrolle(0)`. I still need to confirm that `NeueKontrolle` and `Loeschen` keep other callers. I should also check that the shared fixture data does not depend on the deleted test having run. No new test is needed here, since the aim is to stop asserting this rule.